When a Bimface translation fails, the status-returning "Ex" methods such as TranslateDwgEx, TranslateRvtEx, TranslateOther3DEx and GetTranslateStatusEx report it as success. Callers then treat a broken model as ready. These methods should report failure distinctly, so callers can tell a failed translation from a finished or running one.

Each of these methods maps result.status to eTranslateStatus. The mapping yields ProcessingStatus for "processing", and everything that falls through the final else becomes Success. A failed translation, or any status string not checked for earlier, is therefore reported as success. The enum has only Success and ProcessingStatus, so there is nothing else to return.

I'll give the enum a third member, Failed, and add it at the end so that Success stays 0 and ProcessingStatus stays 1, as the enum's comment warns. I'll update that comment to note that Failed is 2. Then each fall-through else returns Failed. I'm not matching a specific failure string, because a closed fallback that treats any unexpected status as failure is safer than reporting success. The mapping sits in four near-identical places, and all four need the same change. A test should upload something that is not a model and assert Failed from all three translate methods and from GetTranslateStatusEx.